The towers map shows the tower locations, but their areas are not actually painted. The area controller is created without a hexagon map or any alliance colours to draw with. Also, it does not repaint when a new towers-map answer arrives. The towers map should paint a cell for each tower area in its holding alliance's colour, and it should repaint after each answer, for example after moving to a new position.

In the scene setup, the global map gets a `GlobalMapTowerLocationsAreaController` as a child. Nothing gives it a `Map` to paint on, though, and nothing gives it an `AllianceColors` list. Its `Redraw` calls `Map.SetColorConvertFunc`, `CalculateGeometry` and `FlushGeometry`, so with nothing wired in it has nowhere to draw. The fix is to build the painting pieces in the scene setup itself. I put a `HexagonMap` under `map.EmitterTilesController.gameObject`, so it lives on the towers map and shows or hides with it. Its template is a `Hexagon` made under the templates. It gets a `BorderRender` child, and I give that a `MeshRenderer` with a plain `Sprites/Default` material. Then I assign the map to the controller and add a `ColorList` holding red and green. The alliances take those colours in turn, since the painting picks `colors[id % count]`.

The controller also changes. It subscribes to `TowersLocationUpdated` so it redraws on every answer. It places cells by the towers map's grid cell through `ElementPosition` and `GridStepValue`, found via `GetComponentInParent<MapBaseController>()`. That lookup only works because the hexagon map sits under the emitter tiles object. A test should check three things: each cell's centre colour matches its alliance, the cell count equals the grid extent (10 × 9 for the sample towers), and the map repaints after moving through the position input.